The MC16 configuration screens hard-code the number of alarm zones as 16. The same count also appears as literals in other forms, in the bypass dialog and in the packet code, along with user, output and event counts and memory addresses. If the panel's layout changes, these places can drift apart. I want the Contact ID zone-code fields and the zone alarm/restore digit rows to take their zone count from the panel's shared device description, so every screen agrees.

At present the Contact ID page builds its "Zone codes" group and its "Zone alarm / restore digits" group with two loops that each run z from 1 to 16. Each pass places a caption and a masked box named "map_CidZone" + z, or the alarm/restore pair, at a position computed from (z - 1) / 8 or (z - 1) / 4. Elsewhere the zone list, the bypass dialog's checkbox array and the event decoding are being moved onto interface_Z16.Device_Map.Number_Zones. If this form keeps the literal 16, it is the one place left that can disagree with them. So I import interface_Z16 and replace both bounds with Device_Map.Number_Zones. I am not adding a local constant, because a second local source of truth is exactly what the rest of the work removes.

The layout arithmetic still assumes a fixed grid. The Zone codes group is 270 wide and 230 high, and it fits two columns of eight. The alarm group is 640 by 150 and fits columns of four. While Number_Zones is 16, nothing moves. A larger value would overflow those group boxes, and that still needs a look if the count ever changes. Another point to check is whether the bound map entries named map_CidZone1 through map_CidZoneN actually exist in the Cid map for every index the loop asks for. A test should confirm that the page creates exactly Number_Zones boxes in each group.